The carrier actor has two problems. During the drop phase, when the drop timer expires it always takes the first entry of the carried-enemies queue. If that queue is already empty, this fails, even though the rest of the step (advancing the spawn counter and moving on to the next delay or PostDropDelay) should still run. The second problem is in the leaving flight. It uses the incoming tuning (duration, X/Z curves, Z rise), so designers cannot shape the exit on its own. The exit should use the outgoing settings, and an empty queue should not crash the drop sequence.

In the drop state, when `_dropTimer` reaches zero the code reads `_spawnedEnemies[0]`, calls `ForceSpawn` on it, removes it, and then increments `_currentSpawn`. The comment after that step already expects the queue or the list to run out, and in that case PostDropDelay starts. So the code clearly allows a tick where the queue is empty. Indexing an empty list on that tick throws. The fix I want is to guard only the dequeue with a count check and leave `_currentSpawn++` and the delay selection outside the guard. That way the state keeps progressing toward PostDropDelay instead of stalling. I could return early or switch state when the queue is empty, but that would skip the counter bookkeeping that the following logic depends on.

The second issue is in the state that flies the carrier away. On Enter it builds a target one frame width past `InitialPosition.X` and raises Z by `IncomingCurveZAxisSize`. On Tick it divides by `IncomingDuration` and evaluates `IncomingCurveX` and `IncomingCurveZ`. Given the Outgoing names, this looks like a copy of the arrival state where the parameters were never swapped. I'll switch all four uses to their Outgoing counterparts: `OutgoingCurveZAxisSize`, `OutgoingDuration`, `OutgoingCurveX` and `OutgoingCurveZ`. The assert message should change to "Invalid OutgoingDuration" so a misconfiguration names the right field. The comment in Enter that describes the Z rise also needs to name the outgoing size. Its worked example stays valid, since it only illustrates the arithmetic. The rest of the movement math stays as it is: the clamped progress, the sign-preserving delta scaling, and the position update.

On edge cases, existing content that only tuned the incoming values will now fly out using whatever the outgoing fields hold. I should check that those fields get sensible defaults and are set on the existing carrier data, because an `OutgoingDuration` of zero now trips the assert. I'm not changing the arrival state.

A test should cover a carrier whose drop timer fires with an empty `_spawnedEnemies`. It should confirm there is no exception, that `_currentSpawn` still advances, and that the state reaches PostDropDelay. A second test should give the incoming and outgoing settings distinct values and check that the leaving flight's Z target and its timing follow the outgoing values.